TestConnection in the MSNav system proxy no longer builds after the diagnostics types were reorganised: its debug message names a log level that no longer resolves. It should compile again and still write the "testing connection" debug entry before it calls the service.

TestConnection writes "MSNavSystemProxy testing connection" through _navContext.DiagLog?.WriteIf, passing DiagLog.Level.Debug. Then it calls GetCompanyNames_Internal through ExecuteWithHeader, so any failure surfaces as an exception. Elsewhere the Renlerio.MPC.Common.Diag import is being dropped in favour of Renlerio.Core.Utility.Diagnostics. A class in that namespace now has a nested Level class with only Error = 1 and Http = 3, as int tiers for the "If" methods. The nested DiagLog.Level.Debug path therefore probably no longer resolves.

I could add a Debug constant to that new Level class, but it is deliberately a short 1-to-3 scale for errors and HTTP traffic, and a debug tier doesn't belong there. Instead I'll import Renlerio.Common.Utility and pass DiagLevel.Debug, which I expect is the level type WriteIf takes. I still need to confirm that overload. The ?. guard keeps the call skipped when DiagLog is null. Other proxies that use DiagLog.Level need the same fix, so I'll search for them.

A test should check two things. With a debug-level log, the message is written. With a null DiagLog, the service call still runs.